The drive status window uses dialog kinds, service pack statuses and connection event types that no longer line up with the shared definitions it depends on. Validation errors and the rename confirmation should use the critical and general information dialogs. Service pack rows and their command should follow the "required", "not required" and "unknown" states. The view should go inactive when the connected status changes and close when the connection shuts down. Without this the window stops building, or it reacts to the wrong states, and drive status and service pack information become unreliable for users.

The view model branches on three enumerations from shared code. The drive-rename validation shows a DialogType.Error dialog for invalid characters and for names made only of spaces, and a DialogType.OKMessage dialog on success. The service pack handling skips events whose status is ServicePackStatus.NoneAvailable. It maps NoNetAccess to the "missing info" translation and NoConnection to the cached-info text. Anything else gets the plain status text. The connection handler deactivates the view on ConnectionEventType.NotAuthorized. On Removed it also publishes a ViewModelCloseRequestEvent.

The shared vocabulary has probably moved on. The dialog kinds I now need are CriticalInfo and GeneralInfo. The service pack states are Required, NotRequired and Unknown. The connection events of interest are ConnectedStatusChanged and ConnectionShutdown. The module's ClassSerializationException handler and the service pack item's IsCommandEnabled setter use the same vocabulary, so I change them together. The handler moves from Prompt to CriticalInfo. The setter's condition moves from Error to Required. Keeping every consumer consistent matters more than any single file.

I map by meaning, not by position. Validation failures are problems the user must act on, so both become CriticalInfo. The success confirmation becomes GeneralInfo. The "no row" filter should skip packs that are not required, so NoneAvailable becomes NotRequired. The missing-info text belongs to a state the tool cannot determine, so NoNetAccess becomes Unknown. The command should be enabled only when an update is actually needed, so it keys on Required. On the connection side, the event that only toggles IsActive is a change in connected status, so it becomes ConnectedStatusChanged. The one that also requests closing is the shutdown, so it becomes ConnectionShutdown. I could add compatibility aliases in the enums instead. But that would keep two names for one state and invite new code to use the stale ones, so I prefer updating the call sites. NoConnection and Authorized keep their names and stay as they are.

Some behaviour stays the same and I should not disturb it. The error text still joins URLCheckInvalidChars with ", " through Aggregate. The dialog GUIDs and MessageBoxButton.OK are unchanged. The status event filter still compares driveSource.Channel and DriveNode before the status. The single-item guard in ProductItems is untouched. I update the comments that name the old members: the NotRequired filter, the "only ConnectionShutdown closes" note, and the "only Required turns it on" setter comment. That way the comments don't contradict the code.

Other places probably use these enum members too: other modules, the message window service and its dialog templates, and whatever raises ServicePackStatusEventArgs and the connection events. They still need a look, because a missed producer would silently send statuses that no longer match these branches. The new DriveStatusModule constructor wires in the event aggregator, drive service and message window. I should check it against the container registrations so the module still resolves.

Tests should pin the mapping. Each DriveNameValidity branch should produce the expected dialog type. A NotRequired event for the matching channel and node should add no row, and a second event should still not duplicate the row. The status text should map Unknown, NoConnection and the default case to their translations. Setting Status to Required should enable the command, and any other status should disable it. ConnectedStatusChanged should only set IsActive from e.IsConnected. ConnectionShutdown should set it and publish exactly one close request for this view model.